This file's result-judging and result-fetching code still refers to the old tip-severity type whenever it calls SendTip. That type is being retired in favour of the one SendTip now takes, so the file either fails to build or stays tied to a type that is going away. Every call should move to the current severity type. Each error must still be reported as an error and each progress notice as a send notice, with the same text and the same fixture, so the operator sees exactly what they see today.

Throughout this file, SendTip is called with a fixture ID, a severity taken from SendTipType, and a message. Only two severities are used. SendTipType.Error goes with every early-return failure path: the NDC path lookup fails, the NDC file path is empty, ndcMain.OpenFile fails, Config.UrlConfig is empty, the barcode list is empty, the result table's row count differs from fix.ListBarcode.Count, a judgement cell is blank, a returned barcode mismatches, a channel lookup gives null, and the final `ret` check fails. SendTipType.Send goes with the progress notices around the simulated and channel-state result paths: the opening IFactory0Send70 message, the IFactory0Send71 message plus the exception text in the catch blocks, and the closing IFactory0Send72 message.

The reason for the change is that the tip severity now lives in a type called Leaver, and SendTip probably takes that type. The other files in this change move shared types such as ChannelType and ProgressCnd into the partial AutoLine class, so this looks like the same consolidation. Once SendTipType is gone, every call here stops compiling. I still need to confirm SendTip's current signature and that Leaver has members named Error and Send with the same meaning. If the numeric values differ, anything that switches on the level, such as UI colouring or log routing, should key off the member and not the number.

The mapping is one-to-one: SendTipType.Error becomes Leaver.Error, and SendTipType.Send becomes Leaver.Send. I considered a using alias or a thin shim that keeps the old name pointing at the new type. That would make this file build, but it would keep two names for one concept and hide the move from the next reader. A direct replacement at each call site is mechanical, easy to review, and leaves nothing behind to clean up later.

Nothing else in these methods changes. The messages, the assignments to fix.Errorr, the LogFile.LogErr call after the open failure, the `return false` and `return` exits, and the order of the send notices all stay as they are. The `i + 1` and `i + 2` arguments in the two IFactory1Send55 formats stay untouched, as does the "AG" placement. Whatever those do now, this change is only about the tip level, and mixing other edits into it would blur what it does.

Beyond this file, I should search the project for any remaining SendTipType references, including other partial files of AutoLine and any other factory classes. Any code that uses the enum directly, rather than through SendTip, needs the same update. If SendTip has overloads, I need to make sure the Leaver argument picks the intended one and not an overload that happens to convert silently.

The first check is a clean build with no SendTipType left anywhere. Beyond that, a test should drive at least one failure path, such as an empty Config.UrlConfig or an empty barcode list. It should assert that the tip arrives at error level with the same text and fixture ID, and that the method returns false. It should also drive the channel-state result path and assert that the send-level notices before and after appear unchanged, including the exception notice when the body throws.